The paging loop that pulls data from the S4HANA Cloud OData service uses two variable names that say the wrong thing. `requestedItemsCount` actually holds the total item count the service reports in `__count`. `serviceNextStartPage` is not a page number at all but the next `$skip` offset. The status check also compares against a bare 200. Anyone debugging a paging problem has to decode these names first. I want the names to match what the values are and the success check to read as the HTTP OK status. Paging behaviour, debug file names and progress messages must not change.

Right now the loop keeps two counters. `requestedItemsCount` is filled from `d.__count` in each response, so it is the service's total item count and not anything we asked for. `serviceNextStartPage` starts at 0, is used as `$skip`, and goes up by `pageSize` after each page. That makes it an item offset, not a page index. The loop keeps going while `pageSize > 0` and the total is greater than that offset. Both names mislead, and the comment's example (skips 0, 100, 200 for a total of 250) shows how confusing they are: "next start page" would suggest 1, 2, 3.

I'm renaming them to `totalItemCount` and `nextSkip`. Each name then says what the value means in OData terms, and the loop condition reads as "total is greater than the next skip". I considered changing the loop to count pages and multiply, but that would change the logic while I only want clearer names. The existing arithmetic is right and the comments already describe it. A pure rename keeps the risk close to zero.

Every use has to change together. That means the `$top/$skip` format string, the debug file name segment formatted with "00000", the `__count` assignment, the increment, the progress message and the `while` condition. These variables are local to the iterator method, so nothing outside it should be affected. Still, I'll search the file for any leftover reference, because a missed one in an iterator block would fail to compile and not hide quietly.

In `RequestData` the check `requestStatusCode != 200` becomes a comparison against `(int)HttpStatusCode.OK`. The meaning stays exactly the same: only 200 counts as success, and the comment says other 2xx codes still throw. I won't switch to `IsSuccessStatusCode`, because that would accept 201, 204 and the like and change behaviour. `HttpStatusCode` lives in `System.Net`, so I need to check that the file already imports that namespace, or add the import.

For tests: a fake service with pageSize 100 and `__count` 250 should get requests with skip 0, 100 and 200, and exactly three yielded results. With pageSize 0 there should be a single request with no paging expression. The debug file names should still contain the zero-padded skip. The progress text should still show the next skip followed by the total. A non-200 response, including some other 2xx, should still throw with the same message.